In ModifyBoundaryVertexCommand, the field that holds the CommandHistory is named _workspace. That name suggests a workspace object, but the field is used only to record prompts and status messages. Anyone reading the command, such as the Start prompts or the layer renumbering messages, has to look up the field's type to see what _workspace.Record does. The field should be named after what it holds, so the command reads clearly and matches its real dependency. No behaviour should change. Every prompt and message should be recorded exactly as it is now, in the same order.

The command keeps a private readonly CommandHistory in a field called _workspace, assigned in the constructor from a parameter also named workspace. All uses of the field are calls to Record. These include the opening prompts in Start, the validation messages for empty or non-positive decimal-place input, the "no boundary found" prompts in both pick paths, the message when no more lots exist on the layer, the apex prompt, the completion message, and the two messages logged while renumbering markers by layer. Nothing treats the field as a workspace. It is a message log.

The name is misleading, not broken. Its type is CommandHistory, so _commandHistory says what it is and what it is for. I rename the private field and update every reference inside the class. The field is private, so the rename cannot affect callers, and I don't need to search other files for uses of it.

The constructor parameter is also called workspace, and I could rename it in the same pass. I leave it as is. Renaming a parameter can break callers that pass it by name, and I haven't checked whether any do. Keeping the parameter name keeps the public signature exactly as it is, so this stays a purely internal change. The constructor assignment becomes _commandHistory = workspace, which reads a little oddly but is correct. The parameter can get its own rename later, after someone checks the call sites.

I need to be thorough, because a leftover _workspace would fail to compile, and that failure would be the only sign of a missed reference. Besides the obvious Record calls in Start and the input handling, there are uses in the two pick handlers, EnterApexInput, Complete, the branch for an empty _selectedBoundaries when no more lots exist, and the renumbering method that deletes previous markers and then logs the label count. Each one only changes its receiver. The string arguments, the conditional prompt choice based on _mode, and the concatenation with _boundaryLayerName and textLayerName all stay the same. So the recorded text and its order are unchanged.

No logic moves. The checks for whitespace input, failed int.TryParse, and decimalPlaces <= 0 stay as they are. So do the hit-test pattern matches against ScPolyline, the IsComplete assignments, and the MarkDirty call. Nothing else in the class, such as _document, _nodData, _mode or _labelService, needs touching.

For tests, no new behaviour needs pinning. Existing tests that check the CommandHistory contents after running the command should still pass unchanged. If there is no such test, a useful one would drive the command through Start, an empty-input completion, and a non-positive decimal entry, and assert the exact sequence of recorded messages. That guards against any accidental reordering or a dropped Record call during the rename.